Every screen test class repeats the same setup by hand. Each one signs in as admin at store 1, counter 1 by setting the four Globals fields itself. Several also carry private copies of small helpers, such as opening a new form the way the MDI does. In the inquiry screen tests, that private helper is called Open, but the shared test helper class already has an Open with a different meaning. The tests should share one sign-in and one way to open a screen, so the copies cannot drift apart and a reader is not misled.

The inquiry screen tests set Globals.UserName to "admin" and StoreId, EmployeeId and CounterId to 1 in their constructor. The report tests and the purchasing screen tests do exactly the same, and the goods-receipt tests do it inside their own SignedInAsAdmin before adding a category name. The inquiry tests also keep a private static Open<T>, which constructs a form, hands it to Ui.Show and returns it. Each test calls it once to get the screen it checks, from DayClosingReportForm through CashierSalesForm, and once for JaltaTecMDI.

The name is the real problem. Ui already has a public Open<T>, and it means something else: it pumps messages and returns the last open form of type T from Application.OpenForms, or null. In this class, "Open<ProductForm>()" builds a new form. Anywhere that uses Ui.Open, the same words look up a form that is already open. Someone moving code between test classes could easily pick the wrong one and get a null or a stale form. The four Globals lines are less dangerous, but they are already copied in at least four places. The goods-receipt and purchasing classes also each carry their own Unique, and the goods-receipt class has its own Confirm and InDialog loops.

I want one shared Ui.SignedInAsAdmin that sets those four fields. The inquiry, report and purchasing constructors then reduce to one call. The goods-receipt SignedInAsAdmin keeps its extra FOODANDBEVERAGESCategoryName line after calling the shared one. For opening screens I am adding a generic Ui.Show<T>() beside the existing Ui.Show(Form), rather than moving the helper over as Ui.Open. Renaming Ui.Open would touch every caller of the lookup meaning. Keeping two methods named Open with different behaviour is the confusion I am trying to remove. A Show<T> overload says what it does: it makes a new T and shows it as the MDI would. The inquiry class's local Open then goes away and each call becomes Ui.Show<...>(). The Show(Form) helper in this class, which clicks btnShow and collects messages, is a different thing with a different signature, so it stays.

While I am in Ui, I am also giving it a shared Unique and folding the Yes-answering loop into Messages through an optional answer argument. Callers that pass nothing keep today's behaviour of closing each box. I am lifting InDialog into Ui as well, so the goods-receipt and purchasing classes can drop their copies. Ui.Field should also walk base types, because a control declared on a base form is not found by GetField on the derived type. When the name is missing, it should throw an ArgumentException naming the field instead of failing with a null reference.

Ordering is one edge case. The goods-receipt class sets the category name after the shared call, which does not touch it. Another is the report tests, which set the fields in a different order. All four are plain assignments of the same values, so the order should not matter, but it is worth a glance that no getter has side effects. The ribbon-driven MDI test still gets its MDI through the new helper and then clicks the panel, so that flow is unchanged.

No new test is needed. The existing inquiry tests are the check, and they should pass exactly as before, with the same messages and the same rows. The suite compiling with the local Open gone also shows that nothing else in this class depended on it.